On the expense page, if I open the invoice panel, type an invoice total without entering an invoice number, and then save, that total is stored on the record anyway. A saved expense should only carry an invoice amount when it has an invoice number. Otherwise the stored invoice fields should stay empty, so that stray amounts don't appear in the book or get uploaded.

Right now `invoiceTotal_TextChanged` copies `invoiceTotal.Text` into `Settings.userBookNode_Expense.Value.zinvoice2` on every keystroke, whatever the state of `zinvoice1`. So a total typed with no invoice number is still written to the expense being edited, and saving keeps it. My fix is to guard that handler. It should copy the text only when `zinvoice1.Trim()` is non-empty. I prefer this to clearing `zinvoice2` at save time, because the handler is the one place where the value gets in, and the guard keeps a fresh record's default.

In the accounting test I'll extend the invoice case. After a proper invoice has been saved, it opens `expense_zinvoice` again, types "2" into `invoiceTotal` with no number, goes back, enters an amount and saves. The last book entry should then have `zinvoice1` "" and `zinvoice2` "0". I'll also check that a second expense saved right after the first lands with `ptopid` "301" and `pitemid` "401". That pins down how the form behaves after it resets. Finally, the logout test needs a saved expense with a photo, so I'll make `Photo` internal so it can reuse it.